Back-translating grade 2 braille that is full of wordsign contractions comes out wrong. For example, a dozen repetitions of "knowledge", contracted and then decontracted, does not round-trip. This happens through both the plain and the index-tracking decontract paths. Long expansions should back-translate fully and correctly.

Decontract_bo and the indexed decontract path both size their output StringBuilder at three times the braille input length, with a floor of 40. That length is probably passed on as the output capacity to the liblouis back-translation. A single wordsign cell like the one for "knowledge" expands to many more than three print characters. So text made mostly of wordsigns overruns the buffer and the result gets cut off. I'll raise the multiplier to ten in both places and keep the floor of 40. A retry-and-grow loop is an option, but it would need a clear signal that output was truncated, and I'd have to check whether the native call gives one. A larger fixed ratio is the simpler fix. It still assumes no cell expands beyond ten characters, and that limit needs a look for extreme cases.

Separately, the config loader walks root.ChildNodes and casts each item to XmlElement. A comment or whitespace node there would throw. Using SelectNodes("*") visits only element children. Tests should round-trip twelve "knowledge" words through both Decontract and DecontractWithIndexes.